The world battle map camera drifts and misbehaves in three related ways. After the saved zoom is restored, the scroll limits still match the earlier zoom, so the map can be dragged past its edges or is clamped too early. Animated moves to a map position can disturb the camera's depth. Pinch or scroll zoom does not stay anchored on the focus point at zoom levels other than the base ratio. All three should be fixed so the camera stays within bounds and keeps its focus.

In the setup routine I restore m_tk2dC.ZoomFactor from CommonValue.Instance.worldbattle_zoom. The existing comment openly admits that m_maxX/Y keep the values computed for the zoom used in ResetMapInfo until the next zoom change. So every drag clamps against the wrong bounds until the player zooms. The simplest fix is to call Reset_MinMaxXY() right after assigning the zoom, and I'll update the comment to match. I still need to check that Reset_MinMaxXY reads ZoomFactor and does not depend on state set later in Start.

LerpMove stores a Vector2 into lerp2, which is probably a Vector3. That implicit conversion sets z to zero, so lerping toward it pulls the camera's z off its current value. I'll build lerp2 from pos.x and pos.y and keep z from lerp1. In the zoom code, the focus offset passed to ScrollCamera_Move is in screen-pixel terms, but it is not scaled for the target zoom. So the focal point only holds when zf_by_limit equals m_logicRatio. I'll scale that vector by zf_by_limit / m_logicRatio. A test should cover three things: the world point under the pinch stays fixed at several zoom levels, the camera's z is unchanged after LerpMove, and drag limits after load match the restored zoom.